The game controller's score, lives and leaderboard code is cluttered with conversions that do nothing useful. Integer counters go through float rounding before display, are glued to empty strings, and get cast to long before leaderboard reporting. This makes the code harder to read and hints at type confusion that isn't there. I'd like these spots tidied so the intent is plain, with the on-screen text and the reported leaderboard values unchanged.

Right now the HUD update builds the score label as string.Empty plus Mathf.RoundToInt(score), and the lives label as "LIVES:" plus Mathf.RoundToInt(lives). The end-of-game checks pass score, bombsDestroyed and powerupsCollected to Social.ReportScore with an explicit (long) cast. Each of these values is also handed to PlayerPrefs.SetInt or compared with PlayerPrefs.GetInt, so score, bombsDestroyed and powerupsCollected are ints. I should still confirm lives is declared as an int; the zero assignment and the rounding only suggest it.

For ints, Mathf.RoundToInt just sends the value through float and back. That changes nothing for realistic scores and only adds noise. Past about 2^24 a float can't hold every integer exactly, so the round trip could even alter a very large value. Using score.ToString() and appending lives directly says what is meant. The (long) casts are also unnecessary, because int widens to long implicitly when ReportScore is called, so the same number goes to the leaderboard. I'm keeping the behaviour and the leaderboard IDs exactly as they are. This is a readability pass, not a logic change.

Related tidy-ups elsewhere fit the same theme. One is dropping a pointless temporary alias around the points TextMesh in Explode. Another is removing a "* 1" multiplier on Time.deltaTime in ButtonPress. A check should pin down that the score label and "LIVES:" text read the same as before for ordinary values, including zero. It should also confirm that the values reported for high score, bombs and powerups still equal the stored PlayerPrefs ints.